The main-window UI tests can't act the way a user does. A button on a tab page that isn't in front can't be clicked, and moving a track bar in a test never raises its Scroll event, so the program's drag handling never runs. The harness also decides whether to restart the program by asking whether its UI thread is still alive, not whether the main window is usable. And the simulated bridge isn't told which device address to answer on. I need tests that click, drag and restart reliably against the simulated bridge.

The MainForm property on AppDriver restarts the program only when uiThread is Nothing or no longer alive. That is the wrong test. The thread can still be alive while mainWindow is already disposed or has no handle, for example while it is shutting down after a test closed it. In that case the property hands back an unusable window. I'll key the restart on the window itself: it is Nothing, IsDisposed, or not IsHandleCreated. Before calling Start, I'll Join any old uiThread, bounded at 20000 ms, so that two instances of the program don't overlap. Start also sets ISILHID_SIM_ADDRS to "2A" before launching. That is probably how the simulated bridge learns which I2C address should respond, so that connect and register reads behave like real hardware.

The wait loop in Run sleeps and then Invokes on mainWindow to inspect modal boxes. If the action finished during the sleep, or closed the window, that Invoke is wasted or throws. So after the sleep I'll leave the loop if pending.IsCompleted or mainWindow has lost its handle.

For clicking, Button.PerformClick only fires when the button can be selected, and a control on a hidden tab page is not visible. I'll walk up every parent, so nested tab controls are covered, and set each enclosing TabControl's SelectedTab to its TabPage, as a user would, before calling PerformClick. ToolStripItems have their own PerformClick and no tab to select, so they return early. For now anything else is cast to Button, so passing some other control type fails loudly rather than silently doing nothing.

For track bars, assigning Value raises ValueChanged but not Scroll. The program's drag logic probably hangs off Scroll. OnScroll is protected, so I'll call it through reflection with BindingFlags.Instance Or NonPublic after setting Value.

The tests should pin down several things. A reconnect after isilhid_close must reach the bridge with the expected setI2Cconfig and setGPIOconfig calls, and the info boxes must fill and clear. Clicking a button buried in an unselected tab must still take effect. A later test must get a fresh, working window after an earlier one closed the old window.